The processing-step and status enumerations were renamed across the app: statuses such as Skipped and Pending now have new names, and the AniDB file data step is now the UDP step. The AVDump handler still uses the old names, so it no longer builds. Please update it to the new names without changing its behaviour. It should offer AVDump for the same tickets as before, react to changes on the same step, log payload errors against that step, and put processed tickets back into the flow as waiting.

AvDumpHandler reads processing state in three places. GetTicketsToProcess picks selected tickets that can be processed, have an AVDump value and a compatible payload, and whose AniDB file data step is Skipped or Failed. The step-changed handler exits early unless the key is FileProcessingStep.AniDbFileData. The processing loop logs incompatible payloads against that step, and after dumping it sets the step back to Pending before returning the ticket to the flow. Those enum members are now renamed elsewhere, as the converters and ImportTicketViewerContext show, so these references break.

The fix is a one-to-one mapping. Skipped becomes Skip, and Failed keeps its name. The AniDbFileData enum member becomes FileProcessingStep.Udp in the early-return check, the error log entry and the SetStepStatus call. Pending becomes Waiting, which other callers probably also use as the "queued to run" state, since WaitingForRun maps to it in the viewer context. The filter does not read the enum member: it reads the AniDbFileData property on Steps. That property name stays as it is, and I need to confirm the Steps type still exposes it under that name. I am only renaming here, not changing logic. The reset to Waiting must still take the ticket out of the filter, so the existing HighlightTicket(false) call remains necessary.

A test should check several things. A selected, processable ticket whose step is Skip or Failed and that has an AVDump value is picked, and one that is Waiting is not. The step-changed handler only reacts to Udp. A processed ticket ends up Waiting and un-highlighted. An incompatible payload produces an Error log entry under the Udp step.